In the ticker plant UI's scrip list views, a futures-and-options node that has no strike price, or whose option type is "XX", does not show blank Strike and Option Type columns. It shows whatever strike or option type the previously processed node had. Rows therefore display misleading contract details, for example a future appearing to carry an option's strike and "CE/PE" type. This happens for both the SMX and GBOT scrip paths. These columns should be blank whenever the node has no strike or has an "XX" option type, so that each row reflects only its own contract.

The list-filling routine declares l_strInstrumentType, l_strStrikePrice and l_strOptionType outside the per-node loop. It assigns them only inside conditions. For the SMX branch, l_strStrikePrice is set only when m_objSMXFAOScripDetail.m_nStrikePrice != 0. l_strOptionType is set only when the trimmed m_btOptionType is not "XX". The GBOT branch follows the same pattern with m_objGBOTFAOScripDetail. When a condition fails, the variable keeps the previous node's value, and the comments in the code say this outright. That is why a zero-strike or "XX" node inherits stale text.

The smallest correct fix is to reset l_strStrikePrice and l_strOptionType to an empty string in each branch, right before their conditional assignments. I could move the declarations into the loop body instead. But the declarations sit above both branches and serve other columns. Restructuring them would widen the change, and it would also alter the behaviour of l_strInstrumentType, which I am not addressing here. An else clause on each if would also work. A reset immediately before the if reads more clearly and matches how the code is laid out.

The instrument-type carry-over for an unmapped instrument id remains, so the header comment has to change to describe only that case. The inline comments about "XX" and about a zero strike keeping the previous text also need rewriting to say the column is blank. A strike that is non-zero but rounds oddly is unaffected; formatting with "0.0000" stays as it is. A node whose option type is empty after RemoveTrailingNullChar still passes the "XX" check and gets that empty string, which is fine. I should check whether any other branch in the routine, beyond these two, has the same pattern.

A test should feed an option node with a non-zero strike and "CE" type, followed by a future with a zero strike and "XX" type, through each of the SMX and GBOT paths. It should assert that the second row's Strike and Option Type columns are empty. It should also assert that the first row still shows the four-decimal strike and "CE".